Three things in the memory LED device code need fixing.

First, when writing an effect, applying a software-controlled pattern or turning the RAM LEDs off, the shared SMBus lock is only released on the normal path. If the write throws, the lock stays held and later bus users can hang.

Second, `MemENESetLedEffect` accepts a DIMM index equal to the cached DIMM count, which is one past the end. Before `MemENEGetLedCapability` has run, it even accepts index 0.

Third, CorsairV2 memory only works through one backend. It should work with whichever Corsair backend is present instead of failing when that one is missing.

Each of the three bus-guarded paths calls `UleMutexAssistant.Open()`, waits with `WaitSmBus(-1)`, does the memory write, and then calls `ReleaseSmBus()`. The three writes are `SetLEDEffectToMem`, `Software_ControlToMem` and `TurnOffRamLedToMem`. The release is a plain statement after the `if`, so an exception from the write skips it. The exception then reaches the outer `catch (Exception ex)` with the SMBus still held. I'll wrap the wait and the write in a try and put the release in a finally.

That keeps the documented behaviour: if `WaitSmBus` returns false, nothing is written, status stays `Err_Success`, and the release still runs. It also means that an exception from `WaitSmBus` itself leads to a release, which matches the existing treatment of a failed wait. I'm leaving `Open()` outside the try because it ran before any wait in the old flow too. Whether releasing a lock that was never acquired is harmless still needs a look inside `UleMutexAssistant`, but the false-return path already does exactly that.

In `MemENESetLedEffect` the guard is `dimmIdx > MemENEDimmCount`, which lets `dimmIdx == MemENEDimmCount` through. It should be `>=`. With that fix, a count of 0 rejects every index, so the summary on `MemENEGetLedCapability` is now wrong. It claims only dimmIdx 0 passes and that Flow, Breath and Still need an empty colour list. I'll rewrite it to say that every dimmIdx is rejected until the capability call has cached the counts. The part about returning 4317u and leaving the refs untouched when there is no ENE object stays as it is.

For `UleMemDeviceVendor.CorsairV2`, the code calls `corsairDCSObj.SetLedEffect` with no check. I'll call `corsairServiceObj` when it is non-null, then `corsairDCSObj` when it is non-null. If both exist, both get the effect and the DCS result is the one reported. If neither exists, status keeps its earlier value instead of hitting a null dereference.

Tests should pin down four things. First, a throwing memory write still leads to `ReleaseSmBus`. Second, `dimmIdx` equal to the count returns early, and index 0 is rejected before capability discovery. Third, CorsairV2 with only the service object set applies the effect. Fourth, CorsairV2 with neither object set returns without an exception.